Across the analysis UI, event handlers declare their parameters as "object e" and "XxxEventArgs m". The sender is called e and the event arguments are called m. This is the reverse of the normal .NET convention, so anyone reading a handler is misled. For example, "(ToolStripButton)e" looks like a cast of event args, and "m.Cancel = true" hides which object is being cancelled. I want every handler to use the conventional sender/e naming, with no change in behaviour. Code that forwards a handler's arguments to another handler should keep passing the same values.

Today the handlers in this chart form take (object e, EventArgs m) or (object e, CancelEventArgs m). The bodies use the names as they are. OnPointerPB_CheckedChanged, zoomInPB_CheckedChanged and zoomOutPB_CheckedChanged cast e to ToolStripButton to read Checked. OnCivTextBox_Validating sets m.Cancel on the early-return path, on the success path and in the catch. OnCivTextBox_Leave forwards e together with a fresh CancelEventArgs into the validating handler. The code works, but any reader who expects e to be the event args will misread each of these lines.

The cause is purely in the naming. The same swapped convention also appears in sibling files: layout handlers, tree selection handlers, zoom handlers, the Options form and HandleGetBinding. So I want to fix it everywhere in one pass. If I renamed only some files, two conventions would live side by side. I'll rename every parameter to sender/e and update each use inside the body. That means the casts in the three pointer/zoom handlers become casts of sender, and the m.Cancel writes become e.Cancel. Forwarding calls need care: RefreshTypesTree(e, m), OnFilterTextCleared(e, m), OnFilterTextChanged(e, m) and the Leave-to-Validating call must pass the same values in the same positions, which after the rename means sender first and e second.

I considered leaving the bodies alone and adding local aliases, or renaming only the signatures. Both would leave the same confusion or break the build. Renaming the parameters while keeping the types is the smallest truthful change. Handler signatures keep their types and order, so the delegate bindings (in designer files or code such as the "this.zoomTrackBar.ValueChanged += this.OnZoomTrackChanged" subscription) are unaffected. Parameter names play no part in matching a method group to a delegate.

The main risk is a body that uses both names. Suppose a handler read m somewhere I miss. After the rename, m no longer exists, and the compiler flags it, which is good. The worse case is a body that read e meaning the sender, where I might hastily turn e into e and leave it alone. It would then refer to the event args instead, and with object-typed casts this could still compile. The ToolStripButton casts are exactly that pattern, so I have to convert each old e to sender before touching m. HandleGetBinding has several m.RowBinding and m.Row uses that all need to become e. Some handlers, such as OnCivTextBox_Validated and OnToolStripComboBoxFactType_SelectedIndexChanged, don't use their parameters at all, so only the signature changes there. The Leave handler's comment says its cancel result is discarded. That stays true because it still builds a new CancelEventArgs.

Beyond this file, I still need to look through the rest of the project for handlers with the swapped naming. Event-style handlers like ZoomIn/ZoomOut are also invoked directly with (null, null), and those call sites need no change. The file whose namespace is Pelreza.RuntimeAnalyzer uses LinkLabelLinkClickedEventArgs; the same rename applies there.

For verification, behaviour should be identical. A test should pin down a few things. Checking the pointer, zoom-in and zoom-out buttons should still set winChartViewer1.MouseUsage and uncheck the other buttons. A CIV value below PerformanceProfilerInternalSnapshotRate, or unparseable text, should still cancel validation, while a valid value updates CIV and clears Cancel. Refresh, clear-filter and filter-text handlers should still forward the original sender and arguments.